The main window builds its menu bar, frame menu bar and status bar entirely in code, with the File, Edit, Data and Tools menus and their items fixed in the form setup. Any change to the menus or the status bar layout means editing and rebuilding the form, and the bar layout cannot come from the bar definition file that ships beside MainGUI.dll. I want the bars, including docked windows, to be created from that definition, with docked windows getting their content when loaded. The status bar panels and the "show main toolbar" switch must keep working.

Right now the form setup creates three `Bar` objects by hand and keeps them in the fields `menuBar`, `frameMenuBar` and `statusBar`. The menu bar gets File (Import, Export, Exit), Edit (Undo, Redo), Data and Tools. The frame menu bar starts hidden. The status bar holds three `LabelItem` panels named leftStatusPanel, middleStatusPanel and rightStatusPanel. All of it is docked through `barManager`. The `ShowMainToolBar` setter then walks `Bars` and toggles every toolbar-layout bar except those three, comparing by reference against the fields.

The need is to stop hard-coding this structure. The bar manager can load its layout from a definition file, and the file for this form is "DesignForm.barManager.xml", sitting beside MainGUI.dll. So I set `barManager.DefinitionName` to that name and call `LoadDefinition()` in place of the hand-built bars. I still need to confirm that `LoadDefinition` exists on the form, or add it, and that it handles the file being absent. Once the bars come from the file, the command naming with the "#Enable:a#Handle:e{CoreModule}" suffixes has to live in the XML as well. Otherwise Exit, Undo and Redo lose their wiring. I need to check that the definition file carries those names exactly.

Dock container items restored from a definition have no content of their own. The bar manager raises `ContainerLoadControl` for each one, so I hook that event with a small handler. It casts the sender to `DockContainerItem` and passes it to `DockableControlManager.Instance.ContainerLoadControl`. I guard against a non-container sender and against the manager instance not being set up yet, because the form may be built before the manager exists. I considered keeping the old fields and filling them from the loaded bars. But the form probably already exposes `MainMenuBar` and `FrameMenuBar` properties, and those are the natural way to find the menu bars. I still need to confirm they exist and resolve against bars loaded from the definition. Three fields that could go stale after a reload are worse than asking the manager.

The status panels are still needed as fields, because other parts of the form write status text into them. After loading, I look the status bar up by the name "StatusBar" only if `Bars.Contains` reports it. Then I pull the three panels by name and cast them with `as LabelItem`. If the file lacks a status bar, the panels stay null. If an item is missing or is not a label, its field is null too. Any code that writes status text must tolerate that, and I need to look at those callers. I also need to check whether the `Items` indexer throws on an unknown name rather than returning null.

In `ShowMainToolBar`, the reference checks become `MainMenuBar`, `FrameMenuBar` and a name check for "StatusBar", so the menus and the status bar are still never hidden with the toolbars. `EventArgs` in the new handler must resolve to the system type. Elsewhere a `using ValbeVio.MainGUI.Utility.EventArgs` directive goes away, probably because that namespace is no longer wanted or would clash with the name. Every such import needs checking across the project.

A test should load the form with the definition file present and check four things. The File, Edit, Data and Tools menus appear, with Exit, Undo and Redo still dispatched. The three status panels are found and accept text. Toggling `ShowMainToolBar` hides only toolbar bars and leaves the menu and status bars visible. A docked window from the definition gets its control. A second run without the file, or without a status bar in it, should show the form coming up without the panel lookups failing.